When a script says "click <text>", the tool clicks the middle of the matching control's full rectangle. If part of that control is covered or clipped, for example a button partly scrolled out of a list or hidden behind a panel, that point can land on something else, and the click misses or hits the wrong control. Clicks by text should hit a point of the control that can actually be seen. Separately, the control listing should show whether each toggle is currently on or off, so a script author can check state without guessing.

Right now both paths of the click-by-text lookup click the middle of `rect`. The first path is a case-insensitive match on an enabled, non-label control. The second is the fallback that picks the nearest button to a caption. Clicking the middle of `rect` assumes the whole control is on screen. When a control sits in a scroll view or under an overlay, that centre can fall outside the part that shows, so the engine probably routes the click to whatever covers it. I want the gathered control info to carry a `visible` rectangle, meaning the control's rect trimmed to what is actually shown. Both click sites should then use the centre of that. The other files need to fill in `visible` and also `on` when they build the control records, and how clipping is computed there still needs a look. The help text for `click <text>` should say it clicks a visible point. If a control is fully hidden, its visible rect may be empty, and its centre is then meaningless. I should check how the collector handles that case, perhaps by skipping such controls.

The listing still prints `rect`, which keeps the reported layout stable. It gains an " on" or " off" suffix only for the kind "Toggle". The existing " (off)" marks disabled controls, which makes for a slightly confusing pair, but it is distinct because of the parentheses. Tests should pin down three things. A partly clipped button clicked by text receives the click. The caption fallback also clicks within the visible part. Toggles list their state correctly.